The character class exposes its memory of the opponent's moves under a misspelled public name, "OppositeMoveMemoriy", and the comment beside it repeats the typo. The property is read and written in the combat code and in the tests. Anyone using it has to copy the misspelling, it looks sloppy in the public surface, and it makes searching for the property awkward. The property should be spelled correctly as OppositeMoveMemory everywhere, with no change to how the move memory behaves: recording blocked moves, detecting three repeats, countering them and clearing them.

Today an auto-controlled character keeps a list of the opponent's moves in a public property called OppositeMoveMemoriy. The constructor starts it as an empty list. When a defender is auto, the hit resolution appends the attacker's CurrentMove to the defender's list. Reconsider checks whether an auto character has at least three entries. It then walks three nested indices looking for any three equal entries, in any order. When it finds them it picks a counter: U gives J, S gives U, P gives S, M gives P, J gives M. It then clears every entry containing that letter with RemoveAll.

Nothing about that logic is wrong. The problem is only the name. "Memoriy" is a typo that every caller has to reproduce, and the comment above the property spells it the same way. Because the property is public, the name is part of the class's surface, so the fix has to be a true rename. Aliasing it would keep the bad spelling alive.

I could add a correctly named property and leave the old one forwarding to it. That would ease any outside callers, but this looks like a small self-contained game with tests in the same solution, so a clean rename is simpler. It also avoids two names for one list. I still need to search the whole project for the old spelling, since other files might reference it, and I'll fix the comment at the declaration as well.

Inside this file the rename touches several places. These are the declaration, the initialization in the constructor, and the Add call in the hit path. In Reconsider they are the Count guard, the three loop bounds, the equality check, the switch subject and each RemoveAll. I'll leave everything else as it is. That includes the >= 3 threshold, the Count - 2 and Count - 1 loop limits, the counter table, and the Contains-based removal. The nearby comments carrying other typos, like "positio chagne" and "controled", are outside this task, and I won't widen the scope.

The test file uses the property in several places, so it changes along with this file. One test asserts the recorded memory equals P, P after a blocked hit. Another fills the memory with a move, a "C" and two more copies of that move, then checks the counter and that only "C" remains. A third seeds three S entries and expects OpponentMover to return U and grow the Move list by one. All of these need the new name or they won't compile.

For verification, the existing assertions already pin down what matters. The memory records blocked attacker moves in order. Any three equal entries, even with another move between them, produce the right counter. Only the countered letter is removed, and the learned counter is added to the move pool. If these pass unchanged apart from the property name, the rename has kept behaviour intact. A successful build also confirms no reference to the old spelling is left.